The HTML-to-ADF conversion code uses vague local variable names. The list collecting converted nodes is called `returner`, and the text colour parsed from a style attribute is called `raw`, even after it has been normalised to hex. These names make the code harder to follow and review. Rename them so each says what it holds, with no change in behaviour.

The top-level conversion method walks `doc.DocumentNode.ChildNodes`, converts each with `ConvertNodeToAdf`, and collects the non-null results into a list named `returner`, which it then returns. Deeper in the style handling, a value is pulled out of the style attribute. The value is split on ";" and then ":", the pair whose key trims to "color" (case-insensitive) is kept, and its trimmed value is stored in `raw`. If it starts with "#" or "rgb(", it is passed through `RgbaToHex` and written into a `textColor` mark. Calling that value `raw` is misleading, because after `RgbaToHex` it is no longer raw but the normalised colour that goes into the mark. `returner` only says that the list is returned, not what it holds.

I'll rename `returner` to `adfNodes` and `raw` to `color`. Both are locals, so nothing outside these methods is affected and no other code needs updating. The name `color` matches the JSON key it feeds, and reusing one variable for the parsed and converted value keeps the edit minimal. All references within each scope have to be renamed consistently, including the reassignment from `RgbaToHex`. Behaviour stays identical, so existing tests on the produced ADF for colored spans and top-level nodes should pass unchanged.